The TVP common-control update action no longer compiles. The common control class now lives in the EMP TVP common control namespace. Inside the MIVOTO TVP namespace, the relative name CommonControl.CommonControl no longer reaches it, and the file also carries a DomainModel alias that is not needed. The action should build again and keep working as it does now: it sends a common control to the UE, and on acknowledgement it reads the returned arguments back into the matching settings.

Today TvpActionUpdateCommonControl keeps its request in a field typed CommonControl.CommonControl. It takes one of these in its internal constructor. When an ack arrives whose CallbackId matches the request, it builds a new CommonControl.CommonControl from that callback id and test code number. It then looks up the matching CommonControlSettingsBase through TVPChannel.MivotoSettings.CommonControl.Get and fills the instance with ArgumentsFromBytes. All of this assumes that CommonControl.CommonControl resolves, relative to NORRIRA.Equipment.MIVOTO.TVP, to the MIVOTO class. The class has moved under NORRIRA.Equipment.EMP.TVP.CommonControl. The callers have already moved too: TVPChannel's GetCommonControlFromUeItem loop and the CellLockAddition code now use that type.

I considered a using alias, the way CommonControl170 and GeneralCommonControlAddition do it. Here the file already imports NORRIRA.Equipment.MIVOTO.TVP.CommonControl, which is probably also a namespace named CommonControl, so a short alias sits close to that clash. Writing the fully qualified name at the four places it appears is plain and cannot resolve to the wrong thing. I keep the other using lines, since the enums, frames and CommonControlSettingsBase still come from there. The DomainModel alias appears unused and can go.

Behaviour should not change. The constructor still receives whatever TVPChannel builds, and the ack path still compares ack.CallbackId against m_ccReq.CallbackId. A test should send a common control, feed back an ack with a matching CallbackId and OutArgs, and check that the matching settings entry gets the parsed arguments. It should also check that a non-matching callback id is ignored.